In the FIFO stock valuation code, the local holding a layer's net value is named `erték`, with an accented letter, while the surrounding identifiers are plain ASCII. Rename it to an unaccented, consistent name so the code is easier to type, search and read. Behaviour must not change.

In `FifoKeszletErtekelo`, each layer gets a nullable decimal `erték`. It stays null when `reteg.Ar` has no value. Otherwise it is set to the `Netto` of `BizonylatSorOsszevono.BeszerzesiSorErtekek(reteg.Mennyiseg, reteg.Ar.Value, 0m, false)` and added to `ismert`. The value is then passed as the last argument of the per-layer result record. The accented `é` is the only non-ASCII character among these identifiers. It makes searching and typing awkward and sets the name apart from everything around it, such as `ismert`, `reteg` and `Mennyiseg`. I am renaming it to `ertek`.

This is a pure rename of a method-local variable, so nothing outside the loop body depends on it. The same cleanup is probably being done for unclear names in the related valuation and document-merge files at the same time. I only need to update the declaration, the assignment, the `ismert` accumulation and the constructor argument. The null path and the arithmetic stay identical. Existing FIFO valuation tests should pass unchanged, for both priced layers and layers without a price.